In two admin controller actions, the catch blocks name the caught exception ErrorLog. That reads like a logging class or a log object, not a local exception variable, and it misleads anyone reading or searching the code. Use a conventional exception name and keep the behaviour exactly as it is.

Two actions in this TapsAdmin controller wrap their work in try/catch. On failure each returns Json(ErrorLog.Message, JsonRequestBehavior.AllowGet), and on success Json(true). The name ErrorLog is a poor fit for a plain local exception. It suggests a logging type or some persisted log, and a search for error-logging code would land on these blocks for no reason. If a type named ErrorLog exists in the project, the local would also shadow it inside the catch. I am renaming the variable to ex in both catch blocks and updating the Message access to match.

This is a pure rename. The returned JSON payload, the AllowGet setting and the success path all stay the same, so clients that read the message string see nothing different. I am not adding logging or changing what gets returned, because that would change behaviour and belongs in a separate task. Other actions in the file may use the same pattern, so I will check for more instances. A test, if there is one, only needs to confirm that an exception still yields its message as JSON.